Page_2_0_0 has a runtime XAML-loading helper that sits entirely under an `#if false` block, so it is never compiled or checked. It should compile like the rest of the page. Only the fields that duplicate declarations elsewhere should stay excluded.

Today the `#if false` block around `root` and `cfaBannerList` also swallows `__InitComponentRuntime`. That method loads the page's XAML and looks up both named elements. The whole method is therefore dead text, and any error in it goes unnoticed. The fields really are duplicates of those in Page_2_0_0.2.xaml.cs and must stay out, or the class gets duplicate members. The method has no such conflict, so I move the `#endif` up to close right after the two fields. I also shorten the comment, which no longer needs to claim the page has no XAML.

Once the method compiles, its `FindByName` type argument must fit the `root` field as declared in the companion file. `Page_2_0_0` still assigns to a `root` field declared as `PageBase`, as the excluded copy declares it, so I ask for `Page_2_0_0`. That field's type still needs a look. I also need to confirm whether a XAML resource exists before anything starts calling this method. The test that matters is a clean build with no duplicate-member or cast errors.